The sample test program shows how to call only some of the gateway services. There is no example for the INPS ISEE attestation lookup (ST013), the company search and company record lookups (ST025, ST026), or the civic-number coordinate update (ST027). Each existing sample also repeats the gateway address inline, so pointing the samples at another gateway means editing every test. I want working samples for those four services that show their arguments, the exceptions to expect and the reply fields. I also want every sample to take the gateway address from a single place.

Right now this test file holds TestST020Generalita and TestST014, and each one builds its Client with a literal endpoint string plus "040007" and "INIZIALE". The other sample files do the same, including the ST006–ST011 and ST020 tests and the three ST038 helpers. A different gateway therefore means a search-and-replace across every file. The fix is to have every constructor call use one shared endpoint value, URL. I still need to confirm where URL is declared in the Test class so that all the partial files can see it. I'd rather do that than keep a literal per file or read the address from configuration, because these are plain samples, and one field keeps them simple to read while fixing the duplication.

The missing coverage is the other half of the work. The Client exposes ST013_CodiceFiscale, ST025_CodiceFiscale, ST026_CodiceFiscale and ST027, but nothing here shows how to call them. I'll write one method per service in the same shape as TestST014. The response variable starts as null and the call goes inside a try. A chain of catches reads each exception's Message. The reply fields are read only when the response is not null, so a caught failure simply skips the reads. Keeping that shape makes the new samples read like the existing ones.

Each service has its own last catch. ST013 goes to INPS, so it ends with INPSException. ST025 and ST026 go to the business registry and end with UCException, and ST027 ends with ADEException. Before each of those comes the usual ConnectionException, ServerException, AuthenticationException, PermissionDeniedException and RequestException. C# rejects a catch for a derived type placed after a catch for its base, so I have to check the exception hierarchy to make sure the service-specific types can sit last without breaking the build.

For the replies, ST013 shows the declarant's codice fiscale, the DSU and sender protocols, and the ISEE and ISE values both as strings and as numbers. It also shows the presentation and validity dates as strings and as DateTime. ST026 reads the DatiIdentificativi fields, including the REA registration date through its AsDate helper. ST025 loops over resp.imprese, and ST027 loops over resp.Dati. I'll fully qualify the element types as GalmeNo.UC.Impresa and GalmeNo.ANNCSU.Dati, the same way the ST038 loop now names GalmeNo.ANPR.CodiceFiscaleIdANPR, so that short namespace names can't clash. One edge case carries over from ST038: if a response comes back with a null list, the foreach throws outside the try, and none of the catches handles it. That is the same assumption the ST038 sample already states in a comment.

The arguments have to match the real signatures. ST013_CodiceFiscale takes eight values: municipality, fiscal code, a date, a service code, a protocol, a status, and a user and password. ST027 takes the municipality, a civic identifier, coordinates and method as strings, and a user. I'll check these against the Client methods rather than trust my memory of them. The values themselves are placeholders.

As a test, these methods mostly have to compile against the current Client and response classes. That pins down the method names, parameter counts and types, the reply property names, and the AsNumber and AsDate helpers. Running them against a reachable gateway should reach the field reads on success, or land in the matching catch on failure, and none of the samples should still contain a hardcoded endpoint.